The line rate combo box can be typed into, and every key release runs the same recalculation as picking an item from the list. If the typed text is not yet a number, for example "5a" or a lone "-" on the way to a value, the handler tries to parse it and throws, which breaks the settings section mid-edit. Partial or non-numeric input should simply be left alone until the user finishes typing. The input frequency should be recalculated only once the text reads as a number.

The selection-changed handler for the line rate combo box returns early only when the device is null, the input frequency text is empty, there are no added items, or the added item's text is blank. After that it calls double.Parse on e.AddedItems[0] in both branches. In the preset-frequency branch the parsed value goes to Common.GetInputFreqFromString. In the User-Defined branch it is multiplied by 1000 and divided by the divider. Because cmbLineRate_KeyUp wraps whatever text is in the box into a synthetic selection change, any keystroke that leaves non-numeric text reaches double.Parse and throws.

The simplest fix is to make the early-return guard itself do the parsing. I replace the blank-string test with !double.TryParse into a local lineRate and reuse that value in both branches. That way nothing is parsed twice, and the guard covers blank text too, since TryParse fails on an empty string. I prefer this to catching a FormatException later, because the text is left untouched for the user to keep typing and nothing is written back to the frequency box. I also update the KeyUp doc comment, so it says that non-numeric text is stopped as well as blank text. The divider is still parsed with double.Parse in the User-Defined branch, so a non-numeric divider can still throw there. That is outside this task, but it should be looked at separately.

A test should feed the handler text like "5a" and check that it returns without throwing and that the user-defined frequency text is unchanged. A numeric value such as "10" should still set the frequency, both through the preset path and through the User-Defined path with a divider.